When the Jetraw writer's camera preparation or TIFF append fails, the failure is silently ignored and the write still looks successful, which can leave a corrupt or incomplete file. These failures should be reported back to the caller with a message naming the file.

Inside the pinned-buffer block, the writer calls Dpcore.dpcore_prepare_image on the caller's array in place, then JetrawTiff.jetraw_tiff_append with the same pointer. Both return values are thrown away. A failed prepare means garbage or unprepared data gets appended, and a failed append loses the frame. Either way the method carries on as if it worked. The method seems to report failure by returning a string, so I'll check each call against zero and return a message that includes filePath. I'm probably assuming that nonzero means failure for both calls, and I still need to confirm that against the bindings.

Returning from inside the pinned scope should still release the buffer handle as the block exits, which I should verify. I also need to check that tiffFile gets closed or cleaned up on these early returns rather than left open. Any early exits elsewhere in this method are worth a look too. A test should fake a nonzero return from each call and assert the matching message, and it should confirm that append is not reached when prepare fails.